The client solution doesn't build cleanly. Several code files import namespaces that no longer resolve or are never used. Some files also import two service namespaces that both define the same entity name, so plain references to that type are ambiguous. In this report user control, fix the imports so the file compiles and the type references resolve the same way everywhere, without changing runtime behaviour.

This control imports Mibeto.KJPT.Client.Commons.ReflectAPI and Mibeto.KJPT.Client.Commons.TaskList. Nothing in the file seems to depend on them, and they probably fail to resolve, so I'll drop both. It also imports both Client.Server.CWBBService and Client.Server.MibetoService. The compiler probably sees UserManagementEntity in both, so bare uses of it are ambiguous. I could fully qualify every use, but a single alias pointing UserManagementEntity at the CWBBService type fixes it in one place and keeps call sites unchanged. Sibling files call for the same approach for BaseEntity and MibetoService. I need to check that every use here really means the CWBBService version.

While I'm in the constructor, I'll add a comment above InitializeComponent noting that it loads the XAML and wires the named elements, so it must run before any code touches those controls. ReportLoadingWorker is started with RunWorkerAsync before that call. Whether its handlers can reach controls too early still needs a look, but that is separate from this fix. The real check is that the project compiles and the report still loads.